After buying and equipping a scope, muzzle, magazine or ammo upgrade, the equipped-part code recorded for the active gun ("gun.part.variant") is often wrong. Variants 3 and 4 usually come out as the base ".1". Muzzles on some guns follow the scope previews instead of the muzzle previews, and the second gun's muzzle can be recorded as belonging to the first gun. Whatever reads these codes then sees the wrong loadout. The code for each part should match the variant that is actually shown and saved, on every one of the four guns.

MyFun builds DummyScope, DummyMuzzle, DummyMagazine and DummyAmmo from a chain of checks, one chain per gun. Each check pairs a preview's activeInHierarchy with a PlayerPrefs test. The checks for variants 3 and 4 read keys like "GunScope2" and "GunScope3" and compare them to 1. The purchase path stores a single level per part: GunScope1, GunMuzzle1, GunMagazine1 or GunAmmo1 holds the chosen index, and GunSelection branches on GunScope1 being 0, 1 or 2. Those per-variant keys are probably never written, so those checks fail and the else-if fallback writes ".1".

Besides the wrong keys, the chains contain copy slips. The muzzle checks for previews 1 to 3 on guns 1 and 2, and for preview 1 on guns 3 and 4, test Gun1Scopes, Gun2Scopes, Gun3Scopes or Gun4Scopes instead of the matching Muzzles array, so the muzzle code tracks whichever scope preview happens to be visible. Gun 2's muzzle variant 2 writes "1.2.2". Several fallbacks test the wrong gun or index. Gun 2's muzzle fallback tests Gun1Muzzles[1], gun 3's last muzzle fallback tests Gun2Muzzles[3], and gun 4's ammo fallback tests Gun2Ammos[1]. The index-2 and index-3 scope fallbacks on guns 2, 3 and 4 test Scopes[1]. Each of these can overwrite a correct earlier result or set a code from a preview that isn't on this gun.

The repeated blocks invite folding all of this into a loop over parts and indices with a table of keys. I'm not going to do that here. Keeping the existing structure keeps the change easy to review against the four per-gun blocks, and it leaves the order of checks as it is, later checks still overwriting earlier ones. So I replace each per-variant key read with a comparison of the part's saved level to the preview index: GunScope1 == 2 for preview 2, == 3 for preview 3, and the same for the other parts. I also point every muzzle check and every fallback at the same gun's array and the same index as its own check. The summary comment needs to describe the rule as "saved level equals the preview index" and update its example, which currently says "with its key at 1".

Some edge cases need care. The highest-index-wins rule means a stale preview left active would overwrite the real choice. GunSelection has been leaving index 2 visible after the 0 and 1 branches, and switching it off there probably matters as much as fixing the keys. When a preview is active but the saved level doesn't match, the fallback still writes the base ".1". When no preview of a part is active, the code keeps its previous value, and I'm leaving that as it is. The saved level is read from the same "...1" keys whichever gun is active, and that matches what the tests store for guns other than the first.

Nothing else in this class should need to change. I still need to look at whatever consumes the Dummy strings, to confirm it expects the "gun.part.variant" form the comment describes. The variant in each string is the preview index plus one.

The test should buy a part on each gun, including muzzles on guns 2 to 4 and higher options such as muzzle option 2 and magazine option 3. After Equip, it should assert that the static field named "Dummy" plus the part equals the gun number plus one, the part's kind counted from 1, and the option plus one. That pins the key fix, the muzzle array fix and the gun-2 prefix fix together.